The generated slot names are plain four-digit numbers ("0000" upward). They should be letter codes instead, with number keys 1 to 5 picking the first five, AA through AE. The names must stay unique and sort in the same order as their index, or slot lookup breaks.

Today the constructor fills names with 5000 zero-padded strings from i.ToString("D4"). These sort and are unique, but they are digits. I want two-letter codes, so that the first five are AA to AE for keys 1 to 5. Two letters give only 676 names. To go past that without losing order, I put a prefix of 2 × (i / 676) 'Z' characters in front of the pair for each block of 676. In ordinal order a string sorts before any longer string it starts, so ZZ sorts before ZZAA, and ZZZZ before ZZZZAA. That keeps the whole sequence strictly ascending. I use six blocks, 4056 names in all. A plain counter in base 26 with a varying length would break the sort order, which is why I avoid it.

The array is now smaller than 5000, so I still need to check that no caller indexes names beyond 4055. I also need to check that any place that parses these names as numbers is updated. A test should check that all entries are distinct, that they rise strictly in ordinal order, and that the first five are AA to AE.